Opening the item window when no party exists should show the storage cards alone and let nothing move. Today the controls for sending cards to a party or the inn stay usable, and refreshing the party count can fail because there is no current party.

In the no-party branch, SetupWindow-style code already disables dgvCard2, cmbSend, btn2to1 and the party up/down buttons, and it sets maxCount from inn.BankBoxCards. But btn1to2 and btnAllToYado stay enabled, so a user could still try to move storage cards toward a destination that does not exist. Separately, SetPartyCount assumes cmbSend has a selection. With index 0 it reads inn.CurrentParty.BagCards, and other indices presumably index party members. With no party the combo probably ends up with SelectedIndex -1, and whatever the code does next may touch a null CurrentParty or an invalid member.

I disable the two remaining move buttons alongside the others. In SetPartyCount I return early when the selected index is negative. Without a party there is nothing to count, so leaving the label alone is enough. I prefer this to guarding every caller. A test should open the window with no party and check that dgvCard1 lists the three storage cards and that btn1to2 is disabled.